The fuel flow-to-load baseline editor no longer builds against the current QA certification schema types and the FFTL data-prep enums. Test type codes, baseline ratio types, data-series parameter names and the units-of-measure codes for the fuel flow-to-load and gross heat rate baselines have all been renamed. The editor still refers to the old names. The editor needs to compile again and keep its behaviour: the same data series, the same historical tests, and the same UOM code chosen for each load unit and fuel system type. Until it does, FFTL baselines cannot be built or checked.

The editor does four things with these names. It looks up the baseline's data series by a key made from the plan's ORIS code, the unit/pipe ID, the fuel code and a parameter enum. It calls `DataPrep_FFTL.GetFFTLBaseline` with a `BaselineRatioType`. It pulls historical QA tests by `XmlQACert.TestTypeCodeType`. It picks a `FuelFlowToLoadUOMCode` and a `GHRUnitsOfMeasureCode` from the unit's maximum-load units and the fuel system type. Each of these uses an enum member that has since been renamed, so the class no longer compiles. The cause is the renaming alone. The logic itself is fine, so the work is to re-point every reference to its new member and leave the control flow as it is.

For the data keys, the new `FuelFlowBaselineParamEnum` names map directly onto the old ones: `FlowValue` for the fuel flow series, `HeatRateValue`, `LoadValue`, `IsCoFire`, `IsRamping`, and `IsLowLoad`, which keeps its name. The `dataFtL` lookup is the odd one. It used `FuelFlowToLoadParamEnum.Load`, and it now moves onto `FuelFlowBaselineParamEnum.FlowMODC`. That series is still cast with `TryCast` to `DPANumeric(Of TermiteDecimal)`. I need to confirm that the item stored under that key really is numeric. If it is not, the cast quietly gives Nothing, and whatever reads `dataFtL` has to cope with that. The ratio type changes from `FuelFlow` to `FuelFlowToLoad` and from `HeatRatio` to `GrossHeatRateRatio`. This affects both the background baseline build and the place where `UseFuelFlow` chooses the type.

On the history side, the former `F2L` queries become `FFACC`. That applies to both the sorted-list fetch and the check that casts `Items(0)` to `FuelFlowmeterAccuracyData`, so the cast stays paired with the accuracy test type. `CGAS` becomes `FFACCTT` and `FF` becomes `PEI`. The local names `histCGAS` and the comment about an empty FF list no longer match these types. I will leave them unless they cause confusion, but they probably deserve a later tidy-up.

The UOM codes are the part most likely to go wrong, because the new members are just `Item1` to `Item9`. I am taking the mapping from how the check editor labels its columns. Item1 is hscf/MW, Item2 lb/MW, Item3 gal/MW, Item4 hscf/klb, Item5 lb/klb, Item6 gal/klb, Item7 hscf/mmBtu, Item8 lb/mmBtu and Item9 gal/mmBtu. The FFTLBase combo box also shows ItemN as "N". Under each load unit, gas gets the hscf item and oil the gal item. MTC gets the oil item when the plan reports the Acid Rain Program and the lb item when it does not, which is the same branching as before. The schema enum now also has descriptive aliases such as `MCF_MWh` and `klbPerHr_Btu`, and several of them share a value with one another. I would rather use the plain `ItemN` members, as the other editors do, than depend on aliases whose names do not clearly match their values. For gross heat rate, only the klb/hr case changes, to `BTULB`. `MMBtuperMMBtu` and `kWh` keep their names.

Nothing else in this class has to move, and the error branches (BUIQA-0034, -0035, -0036 and the others) stay the same. The check editor and FFTLBase are being moved onto the same new names, so all three need to agree on what each ItemN means.

A test should cover the full 3×3 UOM matrix: MBTUperhr, klbperhr and MWe against GAS, OIL and MTC, with MTC run both with and without the Acid Rain Program. It should assert the ItemN each combination produces, and also that klbperhr gives `BTULB`. It should check that `UseFuelFlow` switches between the two ratio types. It should also confirm that a baseline built from a sample plan finds all seven data series, including the `FlowMODC` one, and returns `FFACC` and `PEI` tests from history.